The piece settings file that gets generated writes damage resistances as flat `<type>_modifier` keys under a plain comment, so they don't match a nested damage-modifier map and can't be read back. Pieces should write a proper `damage_modifiers:` section keyed by damage type. Separately, assigning a configured category to a piece currently fails to compile.

Right now the piece writer emits a "# Damage Resistances:" comment and then, for every entry in `pieceConfig.DamageModifiers`, a two-space line `{key.ToLower()}_modifier: value`. Those are flat sibling keys. A deserializer that maps `DamageModifiers` to a `damage_modifiers` dictionary probably ignores them, so any edits users make there are lost. I'll write a real `damage_modifiers:` key with the same padded comment style, then nest each entry at four spaces using the key as it is, with no lowercasing. That way the same key is written out and read back in. The creature-type writer is getting the same nesting treatment.

The category line assigns a `PieceManager.BuildPieceCategory` to `piece.m_category`, which has type `global::Piece.PieceCategory`. It needs an explicit cast. That cast only works if the two enums' values line up, which I still need to check. A test should round-trip a piece that has modifiers through save and load and confirm the values come back intact.